Limits such as the 100-character folder name, the 200-character request name, the 60-character environment name, the nesting depth, and the address and script sizes are repeated as bare numbers in the domain, the file reader, import and curl handling. The copies can drift apart, so that a name one path accepts is refused by another. Each limit should be defined once and shared everywhere.

In the collection content file reader, each folder entry's name goes through Named(each.Name, 100) and each request's name through Named(each.Name, 200) when a name is required. A name over the limit makes the whole file fail to load. The same 100 and 200 appear in CollectionContent's create and rename checks, in the specification translation, in imported content, and in the curl reader. If one copy ever changes without the others, a file the domain wrote could be rejected on reading, or an import could produce names the domain refuses.

I will give Folder and ApiRequest a MaximumNameLength each and use those everywhere, rather than one shared "name limit", because folders and requests have different bounds. The reader's behaviour should stay the same: 100 still passes for folders and 101 fails, and the same holds at 200 and 201 for requests. Tests should pin down those boundaries on loading and on CreateFolder and CreateRequest, so the reader and the domain agree.